The 960×544 screen size is hard-coded in several places: pointer clip rectangles, full-screen fade quads, and the camera aspect ratio. Changing the virtual screen resolution means finding and editing every copy, and any copy that gets missed breaks fades or clipping. These places should follow a single definition of the screen size.

In this file the pointer clip set up at initialisation uses literal 960 and 544 for right and bottom. The fade in Render draws a black quad of the same literal size, with the same alpha at all four corners. The same literals appear in other scenes' fade quads, in a pointer-like class's default clip fields, and in a camera's aspect ratio of 960.0f / 544.0f. The comments even say the clip rect matches the fade quad, which is the kind of coupling a shared value should carry. I'll refer to GameCore.virtualScreenWidth and virtualScreenHeight everywhere. These are probably constants, since field initialisers use them.

The other files need the same replacement. In the camera, I have to cast to float before dividing, or integer division throws away the ratio.

A test should check that, at the current values, the clip rect and fade quad still cover exactly 960×544 and the aspect ratio is unchanged. It should also check that changing the constants moves all of them together.